The test helpers can already wait for a form to open, but they cannot answer a question box by picking one of its buttons. A test that double-clicks an occurrence in the Today view and picks "Edit All" needs this. The Sub Main test should also start from a realistic fresh install, with a Config.dat naming the install folder, instead of relying on whatever config is already there.

The test helpers start a timer and act on a form once it opens, but nothing answers a question such as "Yes" on a message box. I'm adding a shared helper in ProgramTests that takes the button text. It polls every 200 ms through Application.OpenForms and looks for a visible form whose AcceptButton is a Button with that text. When it finds one, it stops the timer and calls PerformClick. Matching on AcceptButton keeps it simple, but it only works when the wanted answer is the default button. The project's question box probably sets it that way, and I still need to check that. If no such form ever appears, the timer keeps ticking. The TodayView test that edits an occurrence's series will call it with "Yes".

For RefusedSerialShowsTheTrialDialogUntilFifteenDaysHavePassed, Main reads Config.dat back, so the test should write one first. I create a new LRConfig.ConfigClass, set ExecDirectory to the temp install folder and call SerializeCurrentConfig. I expect that to land at the configFile path the test already builds, which I still need to confirm. That pins Main to this folder rather than a leftover config. The test itself should go on showing the dialog and exiting as before.